With the advanced marketplace turned on, which Emissão em Lote needs, correcting an order pulled from the hub through Corrigir Dados should let that order go on through the automation as soon as the corrected data is saved. Today such an order seems to stall after the fix. Hub orders arrive without any opt-out from automation, so they should be handled as automated orders. Otherwise someone has to push each corrected order forward by hand.

The comment I am writing down states the rule: the hub intake leaves nao_automatizar unset on the order. So after Corrigir Dados saves, the automation has to treat that unset flag as "automated". My guess is that the save path of frmMP_PedidoValidarDados, or whatever it calls, reads the flag in a way that counts an empty value as an opt-out. That would leave the order where it was. I still need to check exactly where that check sits. I prefer fixing how the flag is read over making the intake write an explicit 0. Orders already pulled have the empty value, and they should behave the same way. An order that explicitly sets nao_automatizar must still skip the automation, so only the absent value changes meaning.

The test needs the advanced marketplace on in two places: mp_parametros.mp_avancado in the database and VariaveisPublicas.stMarketPlace.marketplaceavancado in memory. The in-memory value goes back to False in a Finally so other tests are not affected. It creates a product, pulls a hub order for it, and focuses that order. It then clicks cmdCorrigirDados and answers the validation form by filling spfibge with 3509502 and confirming. The checks are that no message was raised along the way and that mp_pedido.cod_status for the order ends at 2, the status the test expects once the automation has run.